An EnergyZone's exit is scheduled by Awake using the default 1 s warmup, so the warmup passed to Setup (here 2.5 s) arrives too late and is ignored. The zone exits early. The warmup given to Setup should decide when the exit animation triggers.

Right now Awake schedules the exit from the default 1 s warmup before Setup has run. The comment in the combat test even records this: Setup's 2.5 s "comes too late." After Setup with a 2.5 s warmup and about a second of loop time, the Exit bool is already true, and the test asserts exactly that. This is wrong. The duration passed by the caller should win. The fix is probably for Setup to cancel or replace the exit that Awake scheduled and then reschedule it from its own warmup value. Awake should still fall back to the default when Setup is never called. I still need to look at how the exit is scheduled in EnergyZone to pick between those two approaches.

The test should pin the timing on both sides. Right after the earlier 0.5 s step, Exit must still be false. After a further 1.5 s it must be true. Those two steps put the check before and after the 2.5 s mark, the one Setup now supplies. The later scale-shrink checks then follow as before, and the comment gets reworded to match the new behaviour.